Two GUI test files, the whitelist manager's and the other form's, each repeat the same six-line block to check that the User Guide menu item opens the PDF from the program's own folder. Both should share one check so the two tests cannot drift apart.

In the whitelist manager test, the block sets NoTrackUserGuideDirectory and NoTrackUserGuide through Private.Set. It points them at the folder of the WNT_01_frm_Whitelist_Manager assembly with a backslash path. It then clicks WNT_95_msi_HelpUserGuide_Click, waits up to 5000 ms for the fake opener's file, and compares its contents to the folder plus "/WEBNoTrack_UserGuide.pdf". The other GUI test does the same with its own handler name and a different type to find the assembly. I am moving these steps into a helper on Private that takes the sandbox, the form and the handler name and returns what the opener received. The helper finds the folder with form.GetType().Assembly.Location, so callers need not name a type.

The expected value stays in each test, which keeps the forward-slash conversion visible in the assertion. The wait-until-exists assertion moves into the helper. In the whitelist test, `opened` is still read earlier and deleted just before this check. The helper calls box.FakeOpener() itself, and I should probably confirm that this is safe after the earlier one.